The panels' shared table member is being renamed across the code base, and this binary-data viewer panel still uses the old name, `ActiveTable`. It has to use the new name everywhere so that it builds alongside the other panels that are moving with it. The panel's behaviour must stay exactly the same. It still creates its table, docks it and adds it to the panel. It still rebinds the right model for quote, trade or bar history and fills the rows. The status line still reports the same row count.

The constructor creates a `QuickTable` and binds it to a `QuoteTableModel` as a column template. It docks the table to fill the panel, turns on the `qjw`, `qdv` and `qkx` flags, whose meaning is unclear, and adds it to `base.Controls`.

When a request is made, the panel first rebinds the table, which clears the previous rows and sets the columns. If `period` is 0 and `historyType` is 4 it binds a `TradeTableModel`. An earlier branch binds a `QuoteTableModel`, and otherwise it binds a `BarTableModel`. It then walks the returned items, casts each one to the type that matches the same condition, and calls `GetOrCreateRow` on the table. Finally it writes a status line into `wvj.Text` that ends with the table's `RowCount`. Every one of these touches goes through the inherited member `ActiveTable`.

The need is purely a naming one. The member the panels share is being renamed to `PositionStore`, probably in the common panel base, and the sibling panels are being updated the same way. These include the bar-history panel, the most-traded panel and the portfolio account list. Any leftover reference to `ActiveTable` here would probably no longer resolve once the base member changes. I could keep a forwarding `ActiveTable` property in this panel, or declare a local field under the old name. A forwarding property leaves two names for one object and works against the point of the rename. A local field is worse: it would shadow the inherited member, so the base code and this panel would be looking at different tables. So I replace every use directly and leave the logic alone. The binding order, the flags, the branch conditions, the casts and the status-text format stay exactly as they are.

There are no behavioural edge cases to add, but I need to be thorough. Every occurrence in this file has to move: the constructor, all three rebind branches, all three `GetOrCreateRow` calls and the `RowCount` in the status string. Missing one inside the string interpolation would be easy to do. I also still need to check the wider project for references that a compiler would not catch. These include designer files, reflection or serialized layout settings that refer to the member by name, and any other panels not yet converted.

A test should confirm three things. After construction, the panel's controls contain the table, and it fills the panel. For each history-type branch, the table ends up bound to the matching model with one row per returned item. The status text still reports a count equal to the table's `RowCount`. If these checks reach the table through the new name, they also show that no code path still depends on the old one.